There is no test showing that the return filed register, run for a chosen order status, lists only the files of the status picked in its box. A regression could go unnoticed, with the report ignoring the selection and showing the first status or everything. I want coverage proving that picking a status filters the report's files.

The return filed register (RepManager.RetFylgReg) takes options through a form: radio buttons rbRFR_ClyGrpPartic and rbRFR_OrderStatus, plus a combo box cmbRFR_Stat for the status. Other tests in this class log in as admin, create a client with NewClient and read the shown report text through ScreenClient.ReportShown, passing a callback that sets the form's controls. I follow that pattern rather than calling the report generator directly, because the behaviour I care about is the form's selection reaching the query. I look the controls up by name with Controls.Find and choose the status with FindString, so the test does not depend on item order.

The new client probably sits at status "01", since NewClient seems to leave it there and the expected row carries "Loss test". So the register for "01" should show a row with the client code followed by spaces and "Loss test". The register for "04" should not contain the client code at all. Checking both sides pins down filtering rather than mere presence. The test logs out at the end, as the others do.